The search filter in the preventive maintenance view model wraps each field check in a redundant extra pair of parentheses, and the same pattern shows up around lambdas and casts elsewhere. It should be cleaned up so the conditions read plainly, with no change in behaviour.

The search predicate lowercases the search string, then returns true if Company, Name, Description or PhoneNumber contains it. Each if condition carries a second pair of parentheses around an expression that is already fully grouped by the if's own parentheses. The extra pair adds nothing. The null-conditional checks still compare against true, so a missing company, description or phone number simply fails the match. I will strip the outer pair and leave the expressions otherwise untouched.

Name is dereferenced without a null-conditional. That stays exactly as it is, because this is a readability pass and not a behaviour change. In the sibling view model I will also drop the doubled parentheses around the SortDirectionCommand lambda and around the operands of the enum casts. Tests that search by each field, and by a value that matches none of them, should pass unchanged.